In the variables editor, edits made after Apply leak into the global variable sets right away, even without pressing Apply again or when the window is cancelled. Also, the Paste button is enabled for a copied variable when nothing is selected, yet a variable needs a target group. Both should behave predictably.

Right now Apply assigns the window's own `variableSets` list straight to `VariableSet.AllVariableSets`, and the old comment says as much. From then on the window and the global state hold one instance, so any later edit changes the live sets before another Apply and before `SaveVariables` persists them. Cancelling after that cannot undo it. I'll store a deep copy via `ObjectHelper.Clone` so only Apply pushes changes. I still need to check that `Clone` copies nested variables deeply and not just the outer list, and whether anything else holds a reference to the old list.

For paste, the enable state currently checks only `copiedObject != null`. A copied `VariableSet` can always be pasted, but a variable is pasted into the selected group, so it also needs `tvVariables.SelectedItem`. Tests should pin down that edits after Apply leave `AllVariableSets` unchanged, and that Paste is disabled for a copied variable when nothing is selected.